Flow actions that copy, re-parent or look up physics on GameObjects each repeat the same fiddly steps. A copied object shows its contained blocks in the inspector because the copy loses their hidden state. Re-parenting to "no parent" needs a null check, and finding the collider that counts for an object, including one on an ancestor, is done by hand. Shared, consistent helpers are wanted.

The GameObject extensions today only offer a parent lookup that returns null for a root object. I want three more. The first moves an object under another GameObject's transform, or to the root when given null, and keeps its world place. That is transform.SetParent's default, so actions such as Clone need no null check. The second walks every Block in the object and its children, inactive ones included, and hides in the inspector each block that has a container. A copy made with Instantiate does not keep those blocks hidden, so cloning probably needs this afterwards. The third climbs from the object through its ancestors and stops at the first transform that has any colliders. There it returns the collider whose isTrigger matches the request, or else the first one.

The lookup stops at the nearest level with colliders instead of searching every ancestor for a match. That follows how Unity treats compound colliders. It returns null when no level has a collider. Array.Find needs System imported, which still needs a look. Tests should pin down that a clone's children keep their offsets and get new references, and that hidden blocks stay hidden after a copy.